Several test classes each make a block from a box in their own way. Some have a private helper, and some repeat the Box-then-Block host calls inline. A few find the source box by an object number written as "#n", and others use the last object's id. These copies have already drifted in what they return: one returns the whole instance object, while others return a Guid. I want one shared way to draw a box, turn it into a named block at a chosen base point, and get the instance id back. Every test should make blocks the same way, so a change to how blocks are made only has to happen once.

In this test file a private MakeBlock(string name) draws a 100 x 50 x 30 box from the origin with the host's Box command. It then runs Block on the last object's id with base point 50,25,0 and casts the last object to InstanceObject. The valve and component tests use that instance's Id to answer the pick prompt, and to find the geometry again after the command. A neighbouring class has EditedBlock, which does the same with the name, corners and base point passed in, but returns a Guid. The pump definition, the Roxtec test and a weight test do it inline. Two of those inline cases pick the box as "#1" or "#" + Doc.Objects.Count() instead of by id.

The cause is plain duplication. Each copy picks its own way to find the box, and each fixes its own geometry. The "#n" form depends on the box being at a fixed position in the document, so it is probably fragile whenever something has been drawn before it.

I'll put one public MakeBlock(name, corner, otherCorner, basePoint) on Catalogue, next to MakePipe, which already serves as the shared place for scene builders. It takes the string-point parameters EditedBlock already uses, because those inputs go straight into the Session.Run scripts. It always picks the box by the last object's id. It returns a Guid, not an InstanceObject, because every caller except this file only needs the id. Keeping the typed object would push a cast onto every other caller for no gain. Here that means feeding `instance + "\n"` to Session.Drive and calling FindId(instance) directly, instead of going through instance.Id.

This file's calls pass "0,0,0", "100,50,30" and "50,25,0" so the box and base point stay exactly as before. The existing assertions still hold unchanged: stored geometry spans (-50,-25,0) to (50,25,30), and the instance spans (0,0,0) to (100,50,30). EditedBlock goes away, and its callers switch to the shared method with the same arguments. The pump, Roxtec and Crate sites switch too, with their existing corners and base points. The Crate site sits in a class that apparently reaches Catalogue members unqualified; that still needs a look so it compiles.

No new test is needed. The existing ones already pin the behaviour: the valve-add geometry corners, the component name clash message, the library geometry updates, the pump definition and the weight tally. They must all keep passing with the shared helper, which shows the refactor preserves each block's extent and base point.